In the activation wizard's five serial-number boxes, when a box is already empty and the user presses a key to delete further, focus jumps forward to the next box, or from the last box to the Next button, instead of back to the previous one. That makes correcting a typed serial awkward. Emptying backwards should step back box by box, and the first box should stay put. Pasting a full serial with Ctrl+V should keep working, and the wizard's logic should be reachable by automated tests.

The key-down handler has a branch that runs when the sender TextBox has an empty Text. It is probably the branch for a deleting key like Backspace, but I need to check the condition above it. Today it moves focus forward: txtSerialNo1 to 2, and on through 5, then 5 to btnNext. That is the reverse of what someone deleting a serial expects. I will flip the chain so that 2 goes to 1, 3 to 2, 4 to 3 and 5 to 4. Box 1 gets no branch, so nothing happens there, and btnNext is no longer a target. Typing five characters still advances focus through a separate path, which a test covers.

The paste check compares e.KeyValue with the bare number 86. I will test e.KeyCode against Keys.V instead. For a Control+V KeyEventArgs both give the same result, but the enum states the intent and does not rely on a magic number. The dash-stripping and the length check of 25 stay as they are.

I am also making CheckIsActive internal rather than private so the test assembly can call it. That probably needs InternalsVisibleTo, which I still have to confirm. Tests should pin down three things: backward focus from an emptied box, no focus move from an empty first box, and a pasted dashed serial filling all five boxes and enabling Next.